The generated authorization attributes in this domain service, covering Update, Insert, Delete and Query checks on MidCadastro, MidDownload and Notas, keep the first domain service they find in the authorization context and reuse it on every later call. The framework shares one attribute instance across requests, so later requests can be checked with the headers of an earlier request's service instead of their own. Each check should use the headers of the request being authorized. A service handed in explicitly through Authorize should still take precedence. The same fix is wanted across the other domain services with these attributes.

Each attribute's IsAuthorized looks in the private _domainService field first. Only when the field is null does it call authorizationContext.GetService for a MidNotaDownloadXmlDSDomainService, and it writes the result back into the field. It then passes that field's Headers to BeltaroAutorization.ValidateAuthorization. When the field is still null, it passes ServiceHelper.GetHttpHeaders() instead. The resource name and AuthorizationType differ per attribute, and the final false argument is the same in every one. The existing comment even says so: once the field is set, the context is not consulted again.

That write-back is the cause. The framework probably creates one attribute instance per type and reuses it for every request. So the first request that finds a service in its context pins that service on the instance. After that, the null check always fails, and every later request sends the first request's headers to the central check. The decision then reflects whoever triggered the first lookup, not the current caller. The same pattern is copied into every attribute in the file, so all twelve checks here behave this way.

I want the lookup result to live only for the duration of one call. I'll copy _domainService into a local variable and, when it is null, fill the local from the context. The field is never assigned, and everything after that point reads the local. I considered removing the field, but it is how Authorize hands a service in. The other file's comments describe it as set by Authorize, and that precedence should stay. I also considered clearing the field in a finally block or locking around the call. Both still share mutable state across concurrent requests, so a local is simpler and has no race. I still need to look at Authorize itself to confirm how it sets the field and whether it calls IsAuthorized directly.

The edge cases stay as they are. A null context still gives a null service. A context service of another type still yields null through "as" rather than throwing. In both cases the header fallback to GetHttpHeaders applies. A service found in the context now helps only the call that found it. I'm only changing where the looked-up service is kept, not the resource names or AuthorizationType values.

This shape is repeated in every generated Auto attribute. The ProdutoNotasIds attributes in this namespace, MidFatGrupoMovDS and MidNotaLoteDS all need the same edit, and probably other domain services do too. I'll search for the pattern that assigns _domainService from authorizationContext.GetService. The comments that promise the service is reused need rewording to say a context service is not kept on the instance. The field summaries should say the field is set only by Authorize.

A test should call IsAuthorized twice on one attribute instance, each time with a context that supplies a different domain service with distinct Headers. It should assert that each call passes its own headers to ValidateAuthorization, which likely needs a seam or a fake around the central check. A second case is a call with a null context after a call that had a service: it should fall back to ServiceHelper.GetHttpHeaders rather than reuse the earlier service. A third case confirms that a service given to Authorize takes precedence over one in the context.